When a pooled enemy is typed out and later placed on the field again, typing its kana does not defeat it straight away. Its spelling progress appears to carry over from its last appearance. Each time an enemy reappears it should start fresh, so that typing its full kana once defeats it, as it would a newly spawned enemy.

Enemy subscribes CheckWord to WordValidationCheckEvent in OnEnable and keeps its position in the word in currNode. A partial match leaves currNode advanced so the next call continues from there, and a mismatch sends it back to the head. Pooled enemies are disabled and enabled again instead of being destroyed. Nothing in the enable path puts currNode back to myWord.headNode, so a reused enemy probably keeps a stale node from its last life and the fresh input does not line up. I will reset currNode to myWord.headNode in OnEnable. That is the one place every placement passes through, and it keeps the reset off the spawn pool and manager. I will also note in the CheckWord summary that progress holds only while the enemy stays on the field.

The test sets the pool capacity to 1 so the same Enemy is reused. It sets myWord to KU and places the enemy with ENEMY_SPAWNED_EVENT, then enters "ku" and asserts the enemy is inactive. It places the enemy again, asserts it is active, enters "ku" once, and asserts it is defeated again.